The private method that writes session exceedance levels to the database has "Exceedances" misspelled as "Exeedances" in its name. That makes it harder to find by search and looks careless next to the correctly spelled methods around it. Correct the spelling without changing behaviour.

The method AddSLMSessionExeedancesToDB takes a session ID, the config additional-info object, one additional-info record and an AddDBSummary callback. It writes each enabled exceedance level for meter 0 broadband, truncated to int, and leaves disabled levels out. It is called where the last study's record is passed in as ainfos[Studies.Length - 1]. The only problem is the missing "c" in the name. Anyone searching for "Exceedance" misses it.

The fix is a plain rename of the declaration and its call site. The method is private, so any other callers would have to be in this class. I still need to search the class for further uses, including any reflection or string references, before I'm done. The signature, the argument order and the indexing stay the same, so no behaviour changes. A test only needs to confirm that the project compiles and that session exceedance values are still written as before.